When an exam request is reopened, the treatment item (诊疗项目) it shows can be the wrong one. Another order for the same visit can change the order of the item list, and an out-of-range saved position breaks the rest of the load. A saved request should always show the item it was saved with, whatever else has been ordered for the visit since.

Right now Save writes cmbZlxmjc.SelectedIndex as a string into the "zlxm" content row. On load, the code converts that string with Convert.ToInt16 and assigns it back to SelectedIndex. The stored value is only a position in the combo list. It points to the same item only if the list query returns the same rows in the same order. When another exam order of the visit is listed before the saved one, a different item is shown. An index past the end of the list throws and stops the rest of the load. The comments say as much, and the combo is disabled after load, but that does not protect against the list changing underneath.

The combo already carries a value that identifies the item (amount|item id). So I save Convert.ToString(SelectedValue) and restore it by assigning SelectedValue. That is simpler than saving the id alone and looking up the row, and it needs no schema change. Old rows that hold a plain index probably no longer match any value and leave nothing selected, which is better than the wrong item or an exception. The test should save with the second item selected, insert an earlier order for the visit, reopen, and check that the combo text is still 颌面部CT.